Saving and reloading input graphs loses information. A bank that was saved with a number comes back with a different number. Every ordinary node comes back named after its type instead of the name the user gave it. The console help for the input graphs also describes "graphs" with the same text as "status", so users cannot tell what the command does. Banks and node names should survive a save and load unchanged, and the help text should be accurate.

When a bank is loaded, the code checks for "Number" with hasValue<string> but reads it with getValue<uint>. A number stored as an unsigned integer probably fails the string check, so the else branch runs and gives the bank the lowest free number from UsedBankNumbers(). Banks get renumbered on every load, and anything that refers to a bank by number breaks. Making the type in the check match the type that is read fixes this. A bank saved with no number still falls through to the free-number path. When ordinary nodes are saved, "Name" is set from nodeItem.Name. That is the ManagedTreeItem, which was constructed with node.Type, so the node's type is written where its name belongs. Using node.Name instead keeps the user's name. The "graphs" help line simply needs its own description.

I also bring in an EChangeType alias from AbstractChangedMessage. That lets change types be written briefly here, probably for the new BankChangedMessage and related messages. I still need to check where this file should raise them. A test should save a project with a numbered bank and a renamed node, reload it, and check that the bank keeps its number and the node keeps its name. A second case should cover a bank saved without a number, which should still receive the lowest free one.